The finance job tests do not cover three screens people use daily. Nothing checks that adding instruments to a deposit slip that already exists puts them on that same slip without creating a second one. Nothing checks that the enrolment-status export writes the right sheet for its two report options. Nothing checks that the barcode list button makes one image per code. Separately, the serial-range barcode click still ends in an error under Mono after the PDF is written, because opening the viewer fails. That click should finish normally, and the tests should pin all of this down.

Today the serial-range barcode test accepts a failure as the expected result. It fills txtSBC with "101" and txtTNBC with "16", invokes cmdBarcode_Click, and asserts a TargetInvocationException. The comment explains why: the PDF is written, then handed to the system viewer, and Mono 6.8 refuses to start a document with "Access denied". The test then checks the file anyway, looking for "%%EOF" and seventeen image objects. So the output is correct, but the handler still escapes through an exception. A user sees that as an error dialog after a successful job. Any later step in the handler is also skipped.

I want the handler to finish normally even when the viewer cannot be launched. The test will then simply call Handler and go on to the same file checks. The fix itself belongs in the form code: opening the finished document must not let that failure escape. I still need to look at how that form, and probably the other PDF and Excel writers, launch files, so they behave the same way. I am not turning the exception assertion into a skip, because the point is that the click completes.

While I am in here, I am adding tests for paths that have no coverage. For the deposit slip, I make a first deposit of TA1 under a slip number built from the current minutes, seconds and milliseconds. That keeps repeated runs from colliding. Next I switch to optAddNew and set a date range from 11052024 to today. I load the slips through CmbSlip_Click, pick mine, and run cmdAddNew_Click. At that point t_slipno and t_depodate should come back as the slip and today's date in ddMMyyyy. Then TA2 goes in with Bdeposit_Click. The database should show TA1 and TA2 in fin_instruments under that slip, and exactly one fin_depositslips row for it. That count is the real guard against add-new quietly creating a duplicate slip.

For ExportEnrStatus, each option pairs a radio button with an expected sheet name and a value in cell (2,2): optEnrStatus and optNEFT. Button2_Click writes a Data_*.xlsx into the temp folder. I find the file by last-write time no earlier than one second before the click, and use Single so that zero or several matches fail loudly. Deleting the file after each pass matters. Otherwise the second option's lookup could pick up the first file if the two land within the same second.

For GenerateBarcode, txtBC2 takes a comma list, "SOV1,SOV2,77", which mixes prefixed codes with a plain number. btnBC2_Click should produce a Barcode_*.pdf holding three image objects, one per entry. I find that file with the same time-window approach. Like the existing barcode test, I force a collection and wait for finalizers before reading the bytes, since the writer is probably only flushed when it is finalized. Both barcode tests read the PDF through the 28591 encoding so the regex sees raw bytes.

These tests depend on real state: the temp folder, the finance tables, and a bank account at index 0 in cmbBackAccount. So each test closes its form at the end to avoid leaking open windows into later tests. What they need to pin down is the outcome the user sees. Clicks complete without exceptions, files appear with the right content, and the database holds the right rows, not the internal steps of each form.